In the popup that lists conflicting local IP rows, the rows are hidden behind the two title labels and are sized wrongly. Each row should be fully visible below the labels and should fit the popup's width, so that the user can read and act on every conflict.

Right now flPnlInterface is docked with DockStyle.Fill. It therefore covers the whole popup, including the area where the two labels sit, and the labels end up drawn over the first rows. The rows themselves are built from a fresh PnlRemIp. As the new comment will say, a row takes its size from that panel's width, so a panel left at its default width gives rows that don't match the popup, which is 500 wide. I am setting pnlTmpIp.Width to 500 before the rows are built from it, and I am dropping the Fill dock in favour of a fixed Location of (0, 100) so the flow panel starts below the labels. I am keeping AutoSize, AutoScroll and the ClientSize height of 100 as they are.

A fixed offset is fragile. If the labels grow, through a larger font or wrapped text, they could overlap again. Anchoring to the labels' actual bottom would be sturdier, but the labels' layout needs a look before I rely on it. A test should check that the first row's top is at or below the bottom of both labels, and that the rows' width follows the 500.